The rule for choosing a user's primary team is written twice: once in the background job that updates every user, and once in the team database's per-user update. The two copies can drift apart. Both paths should apply one shared rule so they always agree.

Inside its per-user loop, PrimaryTeamUpdater skips a user whose current PrimaryTeamId belongs to a team that can still be primary for them. Otherwise it takes the first team where CanBePrimaryTeamForUser is true. TeamDatabase does the same thing a different way: it filters the teams to candidates first, keeps the current id if it is among them, and falls back to the first candidate or null. The two give the same result today, but the rule is spelled out twice.

I'll make one public static ChoosePrimaryTeamId on TeamDatabase that takes the teams and the user. I make it static and pure rather than an instance method because the updater resolves its services from a lifetime scope and already has the team list. It can then call the method once per user without a database round trip. The existing "save only if different" check still prevents needless writes when the current team stays valid.

The method builds the candidate array once, since the teams are only an IEnumerable. Tests should pin three cases. A valid current team is kept even when it is not the first candidate. An ineligible current team is replaced by the first candidate. With no candidates the result is null.